When crew are on the tank and the tank background music is already playing, changing scenes should leave that music running. Instead the code treats the tank track as "not played", so the ordinary scene music can probably take over and the tank theme is lost.

Right now `playedTankBgm` starts false and is probably only set to true inside the branch that assigns and plays `bgmIfOnTank`. That branch also requires `gametemp.bgmIfOnTank != current`, which is the guard added so an already-playing track isn't restarted. So when the tank track is already the current clip, the branch is skipped and `playedTankBgm` stays false. Code after this point probably reads that flag to decide whether to fall back to the normal scene BGM, so the tank music gets swapped out exactly when it should be kept.

I'll compute the flag from whether the tank BGM applies: it exists and `GetOnTankHumanNum() > 0`. The "different from current" test then only decides whether to call `Play()`. Any assignment to true inside the branch becomes redundant but harmless. With `restart`, `current` is null, so the track still restarts. A test should cover a scene change with crew aboard and the tank clip already playing: the clip stays the same and is not replaced by the scene track.